The radial stakeout dialog misbehaves in a few ways. In azimuth mode, picking the setup point again replaces the azimuth I entered with the azimuth to whatever is still typed in the backsight box. Previewing with an empty or malformed point range, or with a range that names a missing point, fails badly instead of telling me what is wrong. Preview should instead show "Please enter a valid Point Range." or "Point N does not exist.". Picking points should only read the drawing, not open objects for editing. The preview should be trustworthy, and a typed azimuth should stay.

The dialog has two ways to set the reference direction: a backsight point or a typed azimuth. ValidateStationBacksight runs after every setup or backsight pick, even a cancelled one, and from TxtSetupPoint_Leave. Today it recomputes dBacksightAzimuth whenever both TxtSetupPoint and TxtBacksightPoint hold text, and the radio buttons play no part. So if I type a backsight number, switch to OptAzimuth, pick an azimuth and then pick the setup again, the azimuth to point 2 quietly replaces the one I picked. The cause is that the recompute condition ignores the mode. I add OptBacksightPoint.Checked to that condition rather than clearing the backsight box when the mode changes. Clearing would throw away input the user may want back, and the guard states the rule directly. I also update the comments on the method, on the pick handler and on TxtSetupPoint_Leave so they say the recompute happens only in backsight point mode.

Preview has two problems with its input. GetPointsFromRange is called on TxtPointRange.Text with no protection. An empty or malformed range probably throws, and that exception escapes the click handler. I catch it at the call site, show "Please enter a valid Point Range." and return. I catch it there rather than changing GetPointsFromRange, because other forms call it and they are getting the same guard. The second problem is that each number goes straight to CogoPoints.GetPointByPointNumber with no check, so a missing point fails with an unhelpful error. I check each number first with CheckPointExists, the helper the setup box already relies on. If a point is missing, I show "Point N does not exist." and stop.

When a point is missing partway through the loop, rows for the earlier points are already in DgvPreview. If I leave them there, OK would build a table from a partial list that looks valid, since BtnOK_Click reads the grid cells by index. So I clear the rows before showing the message. I check inside the loop, and the message names the exact point. The grid then ends up either complete or empty.

In the same loop, cpt is read inside a using transaction, but its Easting, Northing, PointNumber, Elevation and FullDescription are read after that block has ended. Reading a database object after its transaction has gone is not dependable, so I move the azimuth, angle-right, distance and row-adding work inside the transaction, before Commit. The maths stays the same: angle right is the clockwise difference, wrapped past 360, and equal azimuths still give 0.

The pick loop that walks the selected Ids opens each object with OpenMode.ForWrite only to read its RX class. Read access is enough there. Opening for write is needless and can fail, for example on objects on locked layers. I switch it to ForRead. The consecutive stakeout form has the same pattern, so it gets the same change along with its own range guards.

The tests should pin down several things. Clicking Preview with an empty range shows the invalid-range message. A range of "3-6" where point 6 is missing shows "Point 6 does not exist.". A valid "3-5" then produces the expected table, and the message list holds exactly those two messages in order. For azimuth mode, a test fills TxtBacksightPoint with "2", picks an azimuth, picks the setup again, and asserts that TxtAzimuth still holds the picked value of 45.3000 and not the azimuth toward point 2.